When a native call in a script has no closing ")" on the same line (for example "SET_PLAYER_WANTED_LEVEL(player, 2" with the rest on a later line), the parameter search does not handle it properly. The call should still be reported as a hit with the arguments that appear on that line, flagged *OVLD* when the argument count differs from the header's, and counted in the per-parameter tallies and the hit total. Scripts do contain such lines, and results that skip or garble them are incomplete and misleading.

The argument loop takes each argument as the text between the previous separator and the next ',' or matching ')'. It then sets startIndex to just past that separator for the next pass. When the line ends before the closing ")", there is no terminator for the last argument. endParamIndex is left at or before startIndex, and the slice and the next startIndex come from a position that means nothing. That is the cause. The line is either mangled or handled in a way the rest of the search does not expect.

The simplest rule is that an unterminated call ends where the line ends. If no terminator turns up after startIndex and the call is not yet resolved, I set endParamIndex to line.Length and mark it resolved, so the last argument is whatever text remains. I also clamp the next startIndex to at most line.Length so it can never pass the end. I prefer this to joining following lines, because the tool works one line at a time and reading ahead would change how line numbers are reported. With this rule, "player, 2" gives two arguments, which is fewer than the header's count, so it is marked *OVLD* and not *MATCH*.

In the test fixture I add that unterminated line before "int level = 2;". The test should then require a "Line 7:" entry with P1: player and P2: 2 marked *OVLD*, and no "Line 8:". The P1 tally for "player" should rise to 4 instances. P3's "0" should stay at 4, since the new call has no third argument. The hit total and label1 should both read 5.